The digit-precision categories that decide how many decimals quantities and prices are rounded to have inconsistent member names. Some are in Chinese (the quantity one) and others use a mixed English style (PriceDot). Code that rounds stock quantities and prices is awkward to read and type for developers on non-Chinese keyboards. We want the categories to have consistent English names. Every caller should keep rounding exactly as it does today, with the same configured number of decimals, and the solution should still build.

In this selector data provider, each row gets three stock figures: the book quantity (accountqty), the workshop quantity (workshopqty) and the subcontract quantity (subcontractqty). Each is written to both its Chinese column and its English column. Each value is passed through Math.Round using DigitConfigSetting.GetRountDigit(DigitType.数量), so the rounding follows the configured quantity precision. The only problem here is that name. The DigitType members are probably being renamed, and 数量 will no longer exist once that happens, so this file will stop compiling.

I will point the three calls at DigitType.Qty and change nothing else. I could keep an old alias member in the enum so untouched callers still compile. I am not doing that, because the enum would then have two names for one category, and the inconsistency is what this work is meant to remove. The price-side callers in the sibling provider move from PriceDot to Price in the same sweep, including the parameter passed to F_GetStockCostPrice. FormaDigit is also becoming a `this decimal` extension, which matches how those callers already invoke it. I still need to search the remaining modules for any other use of the old member names.

The main risk is behavioural rather than syntactic. If the rename also changes the underlying integer values, any stored or configured mapping keyed on them would quietly switch precision. The enum definition and the config storage need a look. A test should set a known quantity digit setting and confirm that all three stock columns, Chinese and English alike, come back rounded to that many decimals. That pins down that Qty resolves to the same setting 数量 did.